Callers and stored settings refer to document and operation types by names the model enum does not know, such as AddBill, ARInvoice, CheckBillDuplicate, QBExportTimesheet or ModifySalesOrder. Parsing these names fails today. Each of them should resolve to the existing type it means, and no existing numeric value or serialized name should change.

The enum lists the document and operation types, and its last member is PurchaseOrderMod, marked [EnumMember]. A doc comment asks that new types go after that member so existing numbers stay fixed. Names like AddInvoice or PurchaseOrderChanging are not members, so Enum.Parse and TryParse reject them. I want these spellings to work wherever the enum is parsed, so I add them as aliases inside the enum and set each one to an existing member. BillToBePaid and AddVendorCredit map to VendorCredit, CheckInvoiceDuplicate maps to InvoiceDuplicate, and so on. I prefer this to a separate string-to-enum lookup table, because a table would need every parse site to route through it. Many other enums in the project get the same kind of aliases.

Because every alias has an explicit value and sits after PurchaseOrderMod, no implicit number moves. There are two catches. First, any real type added later must get an explicit value or go before the aliases, because an implicit member placed after an alias takes that alias's value plus one. Second, ToString on a value that several names share does not reliably return the canonical name. The aliases carry no [EnumMember], so contract serialization should probably still write the original names, but that needs a check. Tests should confirm that each alias parses to its target, that numeric values stay the same, and that serializing a value still produces the canonical name.